The validation classes and result types in the local-cube generation code have been reworked under new names. The destination dimension item still refers to the old dimension validator, the old result type and its fields, and the old set-building helper, so it no longer matches the validation API. It should build against the current types and report validation results exactly as before.

Today the destination dimension item validates itself in two steps. It builds a ValidateDimension, attaches the caller's ChangeRequestDelegate to its OnChangeRequested event, and calls Validate to get a ValidateResult. It then adds a ValidationReportItem carrying the exception, the messages joined with Environment.NewLine, and a status. The status is computed as Status == vcsSuccess and is also stored in _IsValid. The same class, when it parses a key-range filter, passes the parsed set to SetInfoBase.DimensionSetInfoToMDX. Elsewhere in the validation namespace the result type is now ValidationCaseResult, with Messages and State. The destination measure item already uses Validate() and those names, and the old Cases namespace is gone from its usings. This file is left pointing at names that have been retired.

I'll switch to DimensionValidator and ValidationCaseResult and read Messages and State. The double assignment to _IsValid stays exactly as it is, and the delegate wiring does not change. The filter parsing moves to SetInfoBase.AggregateSetBuild. I still need to confirm that it takes the same arguments (resultFilter and the parsed set) and fills the filter the same way. Its name alone doesn't prove that. A test should check three things: a dimension that validates successfully sets _IsValid and produces a report item with its messages one per line; a failure keeps the exception; and the filter built from a multi-element key-range XML value matches the earlier output.